When a quotation file is opened, items are ordered by their Element value as text, so "10" comes before "2". Quantity rows and the selected first item then follow the wrong order. Elements should be ordered by their numeric value so the editor follows the real element sequence.

OpenQuotation loads the item table from the quotation XML into a DataSet. It wraps dtItem in a DataView sorted on "Element asc" and copies it out with ToTable. Columns read from XML without a schema are strings, so the sort is probably lexical. That makes element 10 come before element 2. The quantity rows are built from that order, and the first entry is selected from it, so both are wrong once there are ten or more elements.

I don't want to change the type of Element itself, because other code probably reads it as a string. So I add a computed column to dtItem that converts Element to Int32 and sort the view on that column. The converted column also travels into dtSortedItem; whatever reads that table should still be checked for a problem with the extra column. If Element is empty or not a number, Convert fails, so the input really has to be whole numbers. A test should load items with elements 1, 2 and 10 and check that the order comes out 1, 2, 10.